The build of the WindowsApplication1 form code reports compiler warnings saying that a variable `ex` is declared but never used. Each of these warnings comes from a catch block that only shows a fixed Italian message, for example "Errore stampante..." or "Impossibile cancellare!". I want these warnings gone so the build output stays clean, while the error handling and the messages users see stay exactly as they are.

Four handlers in this form catch `Exception ex` and never read `ex`. One is in the queue status update that writes "Errore stampante..." into `Label6`. One is in the print server connection that fills `ListBox1`. The other two are in the job cancel path and the pause/resume path, where the handler sets `stato = 1` and shows a `MsgBox`. Because `ex` is unused, the compiler warns on each of them. The fix is to keep the catch type as `Exception` and simply drop the variable name. Control flow, the assignments to `stato` and every message text stay the same.

I thought about putting `ex.Message` into the messages so the variable gets used. That would change what users see, though, and this task is only about the warnings, so I am not doing it. A bare `catch` with no type would also remove the warning, but `catch (Exception)` keeps the handled type written out. Nothing else in the form should need to change. There is no real behaviour to test here. The check is that the build no longer reports unused-variable warnings for these handlers and that each failure path still shows the same message.